Script commands that take fractional numbers read them differently depending on the player's system locale. On a comma-decimal locale such as German, a rotation like "22.5" or a time like "0.25" fails to parse or reads as the wrong value. Scripts are written with dot decimals, so they should behave the same on every machine.

This command reads a rotation target from words[2] and, when Animate is set, a duration from words[3]. Both use Single.TryParse without a format provider, so they follow CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator. "22.5" then either fails, which logs "Can't parse … as float" and sets the field to zero, or turns into the wrong number. WaitSeconds already parses with the invariant culture, and the sound command's own comment points out the mismatch. So the fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs the System.Globalization import. I could switch the thread culture once at startup instead, but that would also change UI formatting and would still leave these call sites fragile.

The same bug is in SetVideoVolume and in FadeInMusic's two timers, so I'm fixing those too and updating that comment. A test should switch CurrentCulture to de-DE only around compiling, restore it in a finally block, then run WaitRotation self 22.5 0.25. It should check that the z angle ends near 22.5.